Scanning in the barcode scanner app gives wrong results in several places. When a project journal line is scanned by its EAN, the scanned barcode is stored as the item instead of the item number. A journal that is newly created when lines are saved ends up without its lines attached, because they are linked only to a journal that already exists. During counting, one item counted at two locations is merged into a single adjustment, so the second location's stock comes out wrong. Each of these should store the real item number, keep a new journal's lines, and set every location's stock to its own count.

Today the project journal helper in LanreNor.Torlatec looks the scanned code up by item number or by `_EAN`, but the line's `Item` is set to the raw scanned string. A scan of an EAN therefore stores the barcode in `_Item`. When the lines are saved, `SetMaster(journals[0])` runs only if the header insert did not return `ErrorCodes.Succeeded`. That covers a journal that already exists, but a journal that has just been created gets lines with no master. On the counting side, the grouping loop closes a group only when `line.Item` changes. Two lines for item 101, one at A1 and one at B2, add into one group, and `SetText_Qty_And_TypeCounting` uses only lastLine's location.

The fixes follow from each cause. The journal line takes `items._Item` from the lookup. The master is set on every line whatever the header insert returns. The counting group also closes when `Warehouse` or `Location` changes. Sorting by more keys alone would not be enough, because the close condition is the thing that merges adjacent lines. The debtor order helper and `FindPrices.GetCustomerPrice` have the same problem of storing the scanned code, so they also take the found item's number. In both, an unknown code falls back to what was scanned. The project journal line has no such fallback: when nothing matches, `items` is null and reading it throws. The price list load should be waited for, so that the first lines are not priced before it finishes.

In this test file, `ProjectJournalIsStoredOnExit` should scan EAN 5701234000024 rather than 101 and still expect a `PrJournalLine` with `_Item == "101"`, project P100, quantity 4 and the same prices as before. It then becomes async. Through `fx.Api()` it drives `LanreNor.Torlatec.Project` directly: it creates the journal "NEW", adds EAN 5701234000017 with quantity 3 on P100, and asserts that `Complete()` succeeds. It then queries `ProjectJournalClient` for "NEW" and requires exactly one `ProjectJournalLineClient` under it, with item "100" and quantity 3. That one check covers both the missing master and the EAN-to-number mapping.

The counting post test should count 101 at A1 with 9, press `btnNext`, and count 101 again at B2 with 5. The sums per location are read from the HOV journal before posting. After posting, the `InvTrans` check for A1 stays as it is, and the stock at A1 and B2 is compared as a pair against the two counts. Both journals must still be empty afterwards. With the old grouping, B2 would not match its own count. The order tests in the other file are updated to expect item numbers as well.